This view assumes it always has a backing path. When it has no path, an untitled view crashes on naming, and adding a new section group fails or puts it in the wrong place. The view should name itself "Sti" and place a new group at the group's own slot among the sections of whatever container holds them, with or without a path.

Right now, when Title is empty, the code writes "Sti" into corePath.Caption and corePath.Name unconditionally. So a view with no corePath throws before Title is even set. I'll guard that assignment with a null check and still set Title. For new section groups, the code adds the group to CorePath.Sections and computes Top from Sections.Count - 1. That ties both the add and the placement to CorePath and assumes the new group is last. I'll add through CoreSectionContainer.AddSection instead. Then I'll position the group by its index in CoreSectionContainer.Sections, found with ToList().IndexOf, so the slot reflects where the container actually put it.

I add the group before setting Parent to the document's RootPath. I still need to check that AddSection doesn't overwrite Parent, or that overwriting it is fine. Keeping Parent as RootPath matches the existing comment. If IndexOf returned -1, the group would sit above the first slot, so AddSection has to include it in Sections. Tests should cover an untitled view without a path, and the Top of a new group matching its container index.